Several screens that inherit ComHimaForm refer to kinds in one of its enums that the enum does not define, such as Basic, 帳票, 標準 and 画面Default, so those screens do not compile. The enum should accept every name the screens use, and existing values must not change.

Today the enum ends with 学級編成サポート. The screens pass names such as Edit, PassThrough, アプリアイコン, 基本アイコン, 時間割設定 and 青ペン, and none of these is a member, so each reference is a compile error. The sibling enums in ComHimaSubForm, ComHimaSubPanel and ComHimaFormB handle the same problem in two ways. Some names get new members. Others become aliases written as "name = existing". For this enum I don't see any name that plainly means the same thing as an existing kind. So I add all of them as kinds of their own and add no aliases. If a case later turns out to be a real synonym, I can turn it into an alias then.

I put the new members after 学級編成サポート, so the existing members keep their implicit numbers. That matters if any value is stored or compared by number. The new names must not clash with existing members, and that still needs a look. Code that branches on this enum, such as a Select Case, probably falls to its default for the new kinds, and I should review that too. A test should check three things: every screen now compiles, the old members keep their numeric values, and the new members are distinct from one another.